When a row in the TIA grid has no block status, its status icon cell does not stay empty as it should. It shows the grid's broken-image placeholder instead. That looks like a fault on rows that are perfectly fine, such as a freshly edited row. A row with no block status should show a plainly blank status cell, and an existing UI test should cover this.

A row that has never been generated has nothing to show in its BlockStatusIcon column. The DataGridView image column then falls back on its own handling of a missing value. That probably yields no usable image, or the stock placeholder, so the user sees the broken-image glyph. The cause is most likely how the status is mapped to a picture, or the column's null value, in the grid wrapper. I still need to look at that code. I want a no-status row to resolve to a real, empty image. Hiding the cell or painting over it by hand would be the other route, but a real image keeps the cell's formatted value meaningful, and other code or tests may read it.

For the test I am extending HardwareOptionReachesTheGeneratedBlock rather than writing a new one. Its job already creates a fresh row before generation, which is exactly the no-status case. After the HwoString edit, it reads the inner grid's first row and checks whether the BlockStatusIcon formatted value is an Image. The result goes into the found string as "blank" or "error image", so the expected result becomes "SCALE16 blank | Ok SCALE16". That grid is reached through Field on "Inner". The comment above the test needs the same note about the blank status cell.